The NNTP and SMTP servers each carry an identical copy of the code that turns a refused command into a reply line. The copies can drift apart, and every new coded-reply server has to copy it again. Coded-reply servers should share one definition, and servers with uncoded replies should still be able to answer their own way.

Today the NNTP server's SendErrorResponse takes error.Message and checks whether the text is shorter than 3 characters or doesn't start with a digit. If either is true, it puts error.ErrorCode and a space in front. When error.NeedClose is set it writes the line with WriteLineAndClose, and otherwise with WriteLine. The SMTP server has the same body with one extra comment. The base class declares the method abstract, which is why each subclass carries its own copy.

I'll turn the abstract method into a virtual one on the base class and give it this body. Then I'll delete both overrides. I'll keep it overridable, and not make it final, because protocols whose replies carry no numeric code need to replace it. Any other subclasses of the command server probably still override it, and those should be checked. A test should pin down four things: a message that already starts with a code is sent unchanged, a message without one gets the error code in front, a message shorter than 3 characters gets the code too, and NeedClose picks the closing write.